On the zone screen, the committee list and the function history are loaded by separate requests that share a single cancellation. Starting one cancels the other if it is still pending, so the committee can silently fail to appear. Each kind of fetch should cancel only an earlier request of its own kind, and both results should arrive.

Right now the zone view model keeps one `_lastCancelSource`, and its comment says both fetches share it. Each fetch cancels that source, replaces it, and passes the token to `ContinueWith`. A cancelled continuation never runs, so if the user opens a function's history while the committee request is still in flight, the committee handler is dropped. The same shared-source pattern exists in the district, region and multi-district view models and in the conventions view model, and they all need the same fix.

I'm giving `FetchFunctionHistory` its own `_fetchFunctionHistoryCancelSource`. The other fetch, probably the committee one, keeps `_lastCancelSource`, and the comment will say there is one source per fetch. I'm keeping per-fetch token sources rather than switching to request counters or dropping cancellation, because repeated calls of the same fetch should still show only the latest result. A test should start the committee fetch, then start a function-history fetch before the committee one finishes, and check that both completion handlers run. It should also check that two quick history fetches deliver only the second result.